When a projectile sticks into a target and that target is later destroyed, the pooled projectile is destroyed along with it. The pool then hands out or trips over a dead entry. Turrets should keep firing at a replacement target after the old one is gone.

Today GetProjectile walks the projectiles list and reuses the first entry whose activeSelf is off. Its comment admits such an entry may still sit under another parent. A projectile that hit something stays parented to it after DisableProjectile runs. If that object is then destroyed, Unity destroys the child too. The list keeps a destroyed reference, and reading activeSelf on it fails. So the turret probably stops producing shots once its first target is gone.

I'll fix both ends. DisableProjectile will call transform.SetParent(null), so a projectile waiting in the pool no longer dies with whatever it hit. A projectile can still be destroyed along with the object it is stuck to while it is active. For that case GetProjectile will first run RemoveAll(p => p == null). Unity's overloaded null check catches destroyed objects, and the pool grows again on demand. The class comment has to change, because the pool no longer simply only grows. The turret test should destroy the target, set a fresh one on layer 9, run on, and assert that the shot count reaches 3 with no errors.